The generated partial files for the PasswordPolicyManagement controller in the Users area have drifted. They import namespaces that nothing uses, including stale Vortal ones where the Translator entities now live under Fenlalio. One partial also redeclares the area constant, several element fields and the AreaName/ControllerName overrides. The "change paging style" link on the results grid builds its call-action area from the shared base class instead of this controller's own area. I want these partials to compile cleanly and that link to post to this controller's area.

Today the grid's paging-style link registers an MVCViewElementCallActionTrigger whose AreaName is MVCControllerBase.AREA_NAME. That names the base class's constant, not the "Users" value this controller declares for itself. Across the partials of PasswordPolicyManagementControllerGenerated there is also a pile of using directives for things these files never touch: file storage, data binding, tree nodes, wizard, enum localization, online state, GoogleMap panels, Receiver declarative contracts, aliases like MVCRoute and VSite. One points at a Vortal namespace that should be Fenlalio.Translator.Entities.

I fix the trigger by referring to the unqualified AREA_NAME. That way it resolves to the controller's own constant, the same value its AreaName override returns. One partial carries a private AREA_NAME, the table cell, grid and link fields, and the AreaName and ControllerName overrides. I drop that block there. This only works if those members are declared once elsewhere in the class or its hierarchy, and I still need to confirm that. Otherwise AREA_NAME and _grdCustomQueryResultGridLnkLinkChangePagingStyle stop resolving.

I prefer deleting the dead usings over adding project references to satisfy them. Nothing in these files needs those namespaces, and carrying them only couples the generated code to assemblies it does not use. I also shorten the fully qualified base class to CommunityManagementControllerBase, which resolves through the existing using. Any usings I remove must be checked against types still referenced in the other parts of the class. A test should build the project, then check two things: the paging-style link's trigger has AreaName equal to "Users" and ControllerName "PasswordPolicyManagement", and the action is still ChangePagingStyle with UseAjax true.